The powerup tests compute grid tiles with their own copy of the tile-to-world arithmetic that the Game test driver already has privately. The z coordinate is reached only through an indirect trick of adding 5 to an x-based formula, which is hard to read and can silently drift from the driver's layout. The tests also repeat the same wait-until-a-powerup-lands loop. There should be one shared definition of tile↔world conversion, and readable powerup tests. What the tests check must not change.

Right now the test class has its own `Tile` and `Centre` helpers. `Tile` turns a world position into a tile index using the x origin of -20 and clamps it to 2..21. `Centre` turns a tile back into an x centre. For z there is no matching pair. The claim test passes `powerup.z + 5f` into `Tile`, so the -20 offset becomes -25, and then builds the z centre inline with -25. That gives the right tile, but a reader has to work it out. Meanwhile `Game` already has private `X` and `Z` helpers with the same offsets, so the layout constants live in two places. The loop that plays `frames 10`, up to 50 times, until `powerups[0]` reports `FellFromSky` is also pasted into both powerup tests.

I'll make `X` and `Z` public on `Game` and add their inverses, `TileX` and `TileZ`, each with the correct origin. Then the tests use one source and the +5 trick goes away. I'm keeping the clamp to 2..21 out of the shared inverses and putting it in the claim test, with a comment. The clamp is this test's own rule: stand on the powerup's tile, or one tile in from the border, so the square cut around player 1 fits. Other callers probably want the raw tile. The tests will call `X`, `Z`, `TileX` and `TileZ` unqualified, so I still need to check that the test file can reach them, probably through a static import, or else qualify them with `Game.`. I'll also pull the landing loop into a `LandedPowerup(game)` helper that returns the first powerup.

This is a refactor, so the goal is that both tests pass exactly as before. The claim test should still see "YELLOW TEAM +STAKE RADIUS", and the shrink test should still find the powerup alive after 1240 frames.